The test suite stores a licence in more than one place, and each place builds it its own way. The licence tests have a private helper for this. The sound effects library tests repeat the same two storing calls inline, twice. When the way a test licence is stored changes, every copy has to be found and kept in step, and a missed copy gives confusing failures. Any test should be able to store a licence for a chosen user type and machine code through one shared route. Every current test should keep checking exactly what it checks today.

Right now the licence test class has a private static StoreLicence(userType, machineCode). It calls Manager.StoreLicenseValue and Manager.StoreLicenseCode, building the code from the user type and the machine code it is given. Nothing outside that class can reach it. The sound effects library tests need a licensed main form, so they spell out the same pair of calls against LicenseManager.GetInstance() in two tests. The logic is the same each time, with the user type fixed at 7. That is three copies of one recipe, and only one of them has a name.

I'll move the helper onto the shared Ui test class, which already holds cross-test utilities like NewFolder, Tone, WithMainForm and Get. I'll make it public static. Ui has no Manager field, so the helper goes through Licensing.LicenseManager.GetInstance() and qualified names for everything but Convert. That way it depends on Ui's file's usings only for Convert. The other option is to make the private helper internal and call it from the library tests. That would tie one test class to another, and Ui is clearly the home for helpers like this. The signature stays the same, so every call in this file just gains the Ui. prefix. Its order of calls and its arguments stay the same, including the call that passes CodeEncoder.Encode("another machine") as the machine code and the one with the full-access user types.

I also need to check each call site after the move. In this file, the Manager.StoreLicenseValue(32) call between licence stores sets a value on its own, so it stays as a direct call. The two library tests swap their inline pair for the helper with user type 7 and the instance's machine code. Once the last use goes, the Convert and Encoding usings in these files may become unused. That is worth a look, but it isn't required. Separately, the filter dialogs repeat "first letter upper-cased, or a fallback" for si, sw and ud. That is the same kind of duplication, so a small protected Letter helper in their base form fits the same tidy-up.

No new test is needed. This is a refactor, so the existing assertions are the check. The licence status, HasValidLicense, HasFullAccess and IsExpired results for each user type and machine code, and the library behaviour with a licence, must all come out as they do today.